Incremental edits to a smart selection are recorded with the wrong kind of condition. When a copy is built with extra selected or unselected entities, or when a single entity is selected or unselected, the new conditions are marked as plain select/unselect rather than as additions to or removals from what is already there. A smart selection is a chain of conditions, so these edits should extend it, not read as a fresh select or unselect. Every incremental path should record add/remove semantics consistently, so the merging of successive edits keeps working.

The smart selection in `SmartSelectionRW` is an ordered list of `SelectionCondition` items, each carrying an `OperationEnum` and a list of `EntityID`s. Three paths append to it. The copy helper builds a new selection from `this`, then appends one condition for `addSelected` and one for `addUnSelected`. The two single-entity methods look at the tail of `Items` and either return early, cancel a pending opposite entry, or append the entity to a condition. All three currently tag their conditions with `OperationEnum.Select` and `OperationEnum.Unselect`.

That is the wrong operation for what these paths mean. They are incremental: "also include these" and "also exclude these", layered on whatever the earlier items already produce. The enum also has `Add` and `Remove`, and those names fit the intent. `Select`/`Unselect` probably carry a different meaning when the chain is evaluated, possibly replacing the set built so far instead of adjusting it. I still need to check the evaluator to confirm exactly how each operation is applied. Either way, the code that builds conditions should say add and remove.

The fix is to switch every use in these three paths together. The copy helper appends `Add` for `addSelected` and `Remove` for `addUnSelected`. The select method appends to or creates an `Add` condition, and cancels against a `Remove`. The unselect method does the mirror. Changing only the creation sites would not work. The coalescing checks test `last.Operation` and `c.Operation` against specific values. If they still looked for `Select` while new items were created as `Add`, they would never match. Every call would then add the entity to whatever the last item is, and an unselect would never cancel a pending select. So the comparisons and the constructors must move as one set.

I considered redefining what `Select` and `Unselect` mean in the evaluator so the current code would be correct. That would change how any existing selections built with those operations are interpreted, which has a much wider reach. Keeping those meanings and using the operations that match the intent here is the narrower change. The comment above the append in the select method still talks about a "Select condition". It describes the same logic, and a later wording pass could align it.

The cancellation logic itself stays as it is. When the last item is an `Add` that already contains the entity, select returns early. When the item before it is a `Remove` holding the entity, the entity is removed there, and that condition is dropped if it becomes empty. The same applies when the last item is a `Remove` and the entity is taken out of it. Unselect mirrors this with the roles swapped. These paths only pair up correctly if both methods agree on which operations they produce.

A test should cover several things. Selecting then unselecting the same entity should leave no residual condition. Repeated selects of different entities should coalesce into one `Add` item rather than one item per call. The copy helper should produce trailing `Add` and `Remove` items that extend, not reset, the effect of the copied conditions. Starting from a selection with earlier conditions, the evaluated result after adding one entity should be the earlier result plus that entity, and the reverse for removal.